When the compass form loses focus, it keeps the backlight forced on and its timers running in the background. This drains the battery. The backlight hold and the active page's timer should stop while another window is in front, then resume for whichever page is showing when the form returns.

Today SystemIdleTimer_Tick asks for the backlight at D0, and CompassTimer and LevelTimer run by page, but nothing seems to react to the form going behind another window. The timers probably keep ticking, and the backlight stays forced on, until the app closes. Two handlers are needed. Form1_Deactivate disables SystemIdleTimer, CompassTimer and LevelTimer. Form1_Activated turns SystemIdleTimer back on and enables only the timer that belongs to the current page. I could restart every timer on activation, but the page-switching code already keeps just one running, so I'll reuse that same page check rather than guess. The handlers have to be wired to the form's Deactivate and Activated events. The page index has to be known at activation time, so I need to check how the current page is stored.

The test should first confirm that the idle tick writes "SetDevicePower BKL1: D0". Then, on page 1 and again after two swipes to page 3, deactivation should leave all three timers off. Reactivation should bring back SystemIdleTimer plus CompassTimer on page 1, or LevelTimer on page 3, and nothing else.